Building the WHERE clause for a newly added row fails whenever that row is not in the middle of an edit. Saving new records should work in every case, with a clause that matches the row's current primary-key values.

Today the helper takes the primary-key columns of the table stored in the "TableMain" extended property. For each key column it formats the value through General.ProtoTypedata. An Added row is read with DataRowVersion.Proposed, and any other row is read with DataRowVersion.Original. A Proposed version exists only between BeginEdit and EndEdit. An Added row that has finished editing has only a Current version. So the indexer probably throws instead of returning the key value, and the clause is never built. Switching the Added branch to Current fixes this, because an Added row always has that version.

Using DataRowVersion.Default would also avoid the exception, since it falls back to Current outside an edit. But while an edit is open it returns the uncommitted value, and I want the committed one. I still need to check whether any caller reaches this helper mid-edit. Modified and Deleted rows keep reading Original. The early return of "" for a main table without a primary key is unchanged.

A test should add a row to a keyed table without an open edit and assert that the clause contains that key value. A second test should confirm that a Modified row still uses its original key.